When the bus brakes while moving forward or in reverse, the wheels keep the motor torque they had while accelerating, so braking pushes against a still-driving engine. Braking should cut drive on all four wheels, so the car stops properly and can switch direction cleanly.

In CarDriver, there are two branches where braking happens, probably the forward and reverse input paths. Each sets brakeTorque on all four wheel colliders to decellarationSpeed, but neither touches motorTorque. A WheelCollider keeps whatever motorTorque was last assigned, so the torque from the previous frame's acceleration stays in effect while the brakes are on. The wheels fight each other and the direction change comes out sluggish. I could try to clear torque in one shared place. But the branches already set brakeTorque wheel by wheel, so the simplest consistent fix is to zero motorTorque on RearLeftWheel, RearRightWheel, FrontLeftWheel and FrontRightWheel right next to the brake assignments, in both branches.

The else branches, which presumably release the brake and apply drive, need a look to confirm they set motorTorque again, so that acceleration resumes after braking. In the play-area test, when the player switches from up to down and from down to up, brakeTorque should be 3000 and RearLeftWheel.motorTorque should be 0. After holding a direction, motorTorque should return to -150 in reverse.